Lua scripts cannot take part in the game's per-frame loop today. A script that defines global Update(dt), LateUpdate() or FixedUpdate() functions is never called each frame, so Lua gameplay logic cannot run continuously. These globals should be invoked every frame, with Update receiving the frame's delta time.

Right now the Lua manager loads chunks, exposes globals through tables like G, and lets C# fetch functions such as Add through FFeeGetFunction. Nothing drives Lua from the frame loop, so a global Update defined by a script just sits there. I want the manager to look up the Update, LateUpdate and FixedUpdate globals and call them from its own matching lifecycle hooks, passing delta time to Update. Resolving them through the existing function lookup each frame, or caching them and refreshing when a script is run, are both possible. Caching is cheaper, but it has to pick up functions defined after start-up, as in this test where Run defines them late. A script that defines none of them must not error.

The test defines all three functions in one chunk, advances the world with w.Frames(3), and then asserts that Ticks is above 0.09 and that Late and Fixed are true. That checks that dt is actually passed and summed across frames, and that each hook fires at least once. The 0.09 threshold probably assumes a fixed frame step of about a thirtieth of a second, so I need to confirm what step the test world uses. FixedUpdate only fires if the fixed timestep elapses within three frames, which also depends on that setup.